The back-office tests have no check that what a user types into an edit form is what Save and Test actually use. One example is an address typed into Settings and saved while the box still has focus. New tests for this need to save and put back the machine's registry settings. Today that save-and-restore logic is private to the settings screen tests.

SettingsScreensTests already has two shared helpers. Snapshot reads every value under a LocalMachine registry path into a dictionary. Restore deletes any value not in that dictionary and writes the saved ones back. Both are Private, so only that class can use them. A new test class, TypedValueTests, types an IP address into frmSettings and clicks Save. It then reads the value back through NMPApp.AmRegistry. Like the existing settings tests, it writes to "SOFTWARE\ValraNia", so it has to snapshot and restore that key or it leaves the machine changed.

I'll change both helpers from Private to Friend rather than copy them. A copy could drift from the original. A shared fixture would be more than this needs. The behaviour of the helpers stays the same. The new class is in the same "Back office" collection, so it probably doesn't run in parallel with SettingsScreensTests. That matters because both write to the same key. The new test should call Restore in a Finally block so the key is put back even when an assertion fails.